Paying a request whose income type is property tax ('PRE') has no test coverage. When such a request is paid, the property tax slip should be marked paid with the cash register, series and folio of the receipt. Only the account-statement charges the slip covers should be marked paid with that series and folio, and later periods should stay open. The property's last paid year and period should move forward and its "required" flag should be cleared. Without a test, a regression in any of these updates would go unnoticed.

The existing tests call the `Pay` helper on requests seeded through `TestRoot.Execute` into the TELSALIA and DEFAULT connections, then check the returned message list. For example, a request without income sources is refused. Nothing exercises the property-tax path, where one payment has to reach three places in the DEFAULT database: the slip, the property's account statement and the property record itself. I want a single scenario that pins down all three at once.

I seed request 910 with state 'PP', income type 'PRE' and padron id 77, plus one income-source line for 2026 period 2 worth 600. On the DEFAULT side I seed property 77, last paid 2025/6 and required 'S'. Its statement has two 'NVO' charges, for 2026/2 and 2026/3. Slip 55 points at request 910 and property 77 and ends at 2026/2. Having a charge after the slip's end period matters: it tells me whether the payment marks only the charges up to the final year and period, or everything still open on the property. The slip is inserted through `S_Pago_Predial` and read back through `SPagoPredial`. Why the two names differ is unclear, so I still need to confirm that both resolve to the same table in the test schema. Otherwise the slip assertion reads nothing.

The assertions check several things. `Pay(910)` returns no messages. The slip reads "PAG|3|W|501". The statement concatenates to "PAG|W|501,NVO": the first charge is paid and carries series and folio, and the second is untouched with null series and folio. The property reads "2026|2|N". I use string concatenation and GROUP_CONCAT so each check is one scalar comparison and a wrong field shows up directly in the failure. The register 3, series W and folio 501 are not seeded here. They probably come from the fixture's shared cash-register setup that the other payment tests rely on, and I need to check that before relying on those exact values.

Only this test is needed, so no production code changes. If the test fails, that is a real defect in the property-tax payment step, not something to adjust the expectations around. The GROUP_CONCAT order follows row order, which is insertion order here. That is acceptable for this small fixture, but it is worth remembering if the statement table gains an index that reorders results.